In both frmListNetPosition and frmListNetPosition_TradeWise, each partial class has its own private ShowMessage wrapper. The wrapper only forwards to ShowMessages.ShowMessage. This duplicate wrapper should go, so message display relies on the shared helper and there is less boilerplate to maintain.

Each of these two forms declares a private ShowMessage function. It takes an owner window, text, title, heading and an icon, and passes them unchanged to ShowMessages.ShowMessage. It adds nothing: no extra formatting, no logging, no change to the DialogResult that comes back. I would rather drop both wrappers than keep them in step by hand, or build a shared base class only to hold a one-line forwarder.

The risk sits with the call sites. Any unqualified ShowMessage(...) in these forms must still resolve to ShowMessages.ShowMessage with the same argument order. Whether that happens through an import, a module, or by qualifying each call still needs a look. Other partial files of these classes may also call the private method, so I need to search the whole project for them. A clean build is the main check, plus one run through a code path in each form that raises a message box, to confirm the title, heading and icon still appear as before.